If a new popup is shown while the previous one is still playing its close animation, the close finishes and hides the new popup. The popup just requested should stay visible at full size, so a message shown right after dismissing one is not lost.

Both show paths in PopupManager stop any running ShowPopupPanel coroutine before starting a new one, so two show animations cannot fight over the scale. They do not stop ClosePopupPanel, though. After a Close click, a show called while the close is still running lets the close keep going. It then shrinks and deactivates PopupParent after the show has already begun. The fix that fits the existing pattern is to also stop ClosePopupPanel by name in both the ShowPopup and game-end paths, next to the existing StopCoroutine call. Adding an "is closing" flag would be more state for the same effect.

The test goes in JobTests. It shows a popup, waits, clicks Close, and after only 0.5 seconds, probably while the close is still animating, shows another. After waiting, it asserts that PopupParent is active and that the Popup's localScale.x is near 1.